The radar API's connection layer has no way to look up the due-date kinds and sub-types a user may choose to consider, which are stored in the ConsiderarVencimentos table. Screens need to list these entries with the usual filter behaviour and check whether an entry with a given name exists, the same way other lookup tables already work.

This class already answers lookup queries through generic helpers. There is a Consulta<T> that takes a table name, a filter and a lambda producing the text to match against. There is also an Existe<T>, which probably uses something like FirstOrDefault with a case-insensitive comparison on a code selector and returns null when nothing matches. ConsiderarVencimentos has no pair of methods built on these helpers, so callers cannot list or validate its entries. I will add BuscaDadosConsultaConsiderarVencimentos and ExisteConsiderarVencimentos and follow the existing ref-parameter pattern instead of writing separate query logic.

For the listing, the search text joins ID, Nome and Tipo, so a filter can match on any of them. Including Tipo matters because the sub-type is part of what users look for. For the existence check, I keep the caller's retorno when Existe returns null (the `?? retorno` fallback), so a miss does not overwrite the object with null. The DadosConsultaConsiderarVencimentos types need checking to confirm they have ID, Nome and Tipo. Tests should cover a filter that matches only on Tipo, a name lookup that differs only in letter case, and a name that does not exist, which should leave retorno unchanged.